Code that checks a character's side (allied, German, neutral) compares GetTipoBando() against several different, inconsistent enums and constants across the codebase. In CShootPistola this means the flash sound and the German-specific damage depend on a comparison that does not line up with the single side type used elsewhere. Side checks should behave the same everywhere.

Right now CShootPistola decides the flash sound and the specific damage by comparing pBicho.GetTipoBando() against CBicho.TTipoBando.ALIADO and ALEMAN. Other classes compare the same call against TB_ALEMAN, CBicho.aliados, CBando.TIPO_CHUSMA, EBando.BANDO_ALIADO and TBando.TB_MALO, sometimes with an int or uint cast. The project is settling on one enum, TipoBando, with TBA_ALIADO, TBA_ALEMAN and TBA_NEUTRAL, and these comparisons need to follow it. Casting to keep the old names would only hide any mismatch.

So I switch both checks in the pistol class to TipoBando.TBA_ALIADO and TBA_ALEMAN. The existing fallback stays: a side that is neither one keeps uSon at 0. The same edits go into CShootRifleFranco, the console handlers, CSentidosChusma, the bullet factory and CCursorGolpearSimple. The last one maps chusma to TBA_NEUTRAL, which I should confirm is the intended mapping. A test should check that an allied shooter gets the allied flash sound, a German shooter gets the German sound and specific damage, and a neutral shooter gets sound 0 with no specific damage.